StandardDomain source files cannot reliably use the short `DataObjectManagement.` qualifier for types in the Toolkit's DataObjectManagement namespace, and some files carry stale imports. Every such file should resolve that qualifier the same way and compile cleanly, without unused namespace imports.

This file declares `Velroren.Production.Engineering.Model.StandardDomain` and imports Hosting.Bridge, Toolkit, Toolkit.Common and Toolkit.Localization inside the namespace block. Nothing brings the Toolkit's DataObjectManagement namespace in under the short name `DataObjectManagement`. So a partial qualifier like `DataObjectManagement.OdtDataSource`, probably used in this file or in code shared across the domain files, is resolved by walking the enclosing namespaces. That is fragile, because the project also has an `Infrastructure.DataObjectManagement` namespace alongside the Toolkit one.

I will put the same file-level alias, pointing at `Infrastructure.Toolkit.DataObjectManagement`, in this file and in the other StandardDomain files. I prefer this to spelling out the full namespace at every use, as some accessor code already does, because it keeps the short form readable. I will also drop the Localization import, which looks unused. A full build still has to confirm that nothing here depends on it. Two cases need checking. An alias that shares a namespace's name can collide with a real `DataObjectManagement` namespace reachable from `StandardDomain`, and namespace lookup can still prefer that namespace over the file-level alias, so I need to confirm none exists. Files that also import the Toolkit namespace directly must still compile. The test that matters is a clean build of the whole project with no ambiguity errors.